The master data transfer still assumes the DMS database is SQL Server. Now that the DMS connection handler hands out a generic connection and transaction backed by PostgreSQL, the N_MANDANT client count check no longer fits. The check should run on whatever connection the handler provides, inside its transaction, so the transfer builds and works against the PostgreSQL DMS database.

Right now the count of N_MANDANT rows is read by building a SqlCommand from connectionHandler.SqlConnection and connectionHandler.SqlTransaction. The handler interface now exposes these as DbConnection and DbTransaction, and the concrete handler wraps an NpgsqlConnection. The SqlCommand constructor wants SQL Server types, so this line no longer fits. I'll ask the connection itself for a command through CreateCommand, then set CommandText and attach the handler's transaction. The query has to take part in the open transaction the handler began, or it probably fails or reads outside it. The concrete handler has its own CreateCommand(sql, params), but the interface doesn't offer it, so I'll stick to the provider-neutral DbConnection route the new tests use. SELECT COUNT(*) takes no parameters and is portable SQL. On PostgreSQL, ExecuteScalar probably returns a 64-bit value rather than an int. The existing ToString followed by TryParse should cope with that, and the zero-on-failure behaviour stays as it is.

In the same file, the branch-data-consistency warning call passes messageWithoutSeparator: false to ProtcolAndResultWarning. That argument probably no longer exists or is no longer wanted, so I'll drop it. I still need to confirm how the remaining signature behaves by default. I should also look for other SqlCommand uses against the handler. A test should check that the count runs through the PostgreSQL DMS database inside the handler's transaction.